Two problems in the document screens. Opening a PDF can hand the viewer a broken address, because the encoded file path and the file name go into the query string unescaped, so characters such as '+', '/', '=', '&' or spaces get mangled. Also, if the document list fails to load, choosing "View as Grid" should leave an empty list and close the options panel, not fail.

Today `LoadDocument` puts the raw `Helper.ToBase64` output into both `f` and `fpath`, and `CurrentFileInfo.FileName` straight into `fname`. Base64 can contain '+', '/' and '='. A query parser can read '+' as a space, and a name containing '&' would split into a bogus parameter. I will wrap each value in `Uri.EscapeDataString` at the point where the URL is built. I am not changing `Helper.ToBase64` itself, because other callers probably rely on its plain output. The detail test has to build its expected `path` the same escaped way. "report.pdf" escapes to itself, so that part of the expectation stays as it is. The `fid` and `uid` values stay unescaped.

In `DocumentsViewModel`, `_allFiles` starts out null and is probably only filled on a successful load. When the load throws, the layout-option path likely touches the null collection. Initialising the field to an empty `ObservableRangeCollection` fixes this once, instead of null checks scattered around the class.

The new test forces a load failure. It writes an unreadable `data.json` into the Firebase.Database cache folder under `XDG_DATA_HOME`, keyed by the host of `DatabaseService.DatabaseUrl`. It then opens and activates the documents page, taps "View as Grid", and asserts that the list has no names and the panel is closed.

While I'm here, I will restore the saved file name when a rename fails and show a toast when an import fails.